In the glyph set code of C1.Win.Ribbon, GetColored and the cache-reset loop that follows it use meaningless local names such as numArray, num2, num3 and num1. Anyone reading or reviewing the glyph colouring cache has to work out by hand that one is the masked RGB value, one is the cache key built from the glyph index and colour, and one is the glyph count. The locals should get descriptive names so the caching logic reads plainly. Behaviour must stay exactly the same.

GetColored takes a StyleGlyph, a fore colour and a flipRtl flag. It masks the colour's ARGB down to 24 bits of RGB and builds a cache key by shifting the glyph index left by 24 and ORing in that RGB. When flipRtl is set, it negates the key. It then looks the key up in _colored. On a miss it takes the image from _glyphs and reuses the unpacked pixel data in _unpacked, unless that data is missing or was mirrored differently (_mirror). In that case it records the size in _sizes and unpacks again. Finally it repacks with the RGB and adds the result to the cache. The later loop runs index from 1 while index is below StyleGlyphSet._glyphCount and clears _unpacked entries.

None of this is wrong. The problem is that numArray, num2, num3 and num1 hide what each value is. I'm renaming them to unpacked, rgb, cacheKey and glyphCount, which match the fields and calls they feed into. A bigger cleanup, such as moving key construction into a helper, would be possible, but it adds surface without making things clearer, so plain renames are enough. The names are locals, so nothing outside these methods has to change.

Since this is purely a rename, the edge cases stay exactly as they are. The key is still negated for RTL, index 0 is still skipped by the loop, and the shift-and-OR key is untouched. Any test should confirm that identical inputs still return the same cached instance. It should also confirm that flipRtl produces a separate cache entry and that different colours produce distinct images.